The data-access code for organisation, service-tech, service-manager and settings lookups still takes its stored-procedure names and SQL parameter names from the shared DBProperties class. Some of these classes already use LocalDBProperties for other parameters, so a single call can mix both sources. These DAL classes should take every procedure and parameter name from LocalDBProperties, with the same queries and the same language-based choice of procedure.

In the active-employee lookup, DataLanguage is replaced by "en_US" when it is null or empty. Any other value, including casing variants, selects GET_ACTIVE_EMPLOYEE_LIST_ML; otherwise the base procedure runs. Four parameters are passed: company, service center, the employee list and the DL code. All of these names come from DBProperties. Elsewhere in the same DAL layer, the resource lookups already use LocalDBProperties.Param_ResourceKey and Param_CultureID, while Company and ServiceCenter in that same array still come from DBProperties. The fix is to point every reference in these methods at LocalDBProperties and keep the surrounding logic exactly as it is. That leaves one definition source per DAL class. The other approach would be to alias DBProperties to LocalDBProperties, but that hides where the names come from.

The catch is that LocalDBProperties must actually define every member I switch to, with the same values. That means the ML and base list procedures plus Param_Company, Param_ServiceCenter, Param_employeeList and Param_DLCode. It also covers the members the other DALs need, such as GET_SOS_STATUS, GET_SERVICE_CONTACTS, pribeVik_IsTaskExists, the autosuggest and replacement-parts procedures and the config and employee-number procedures. Those still need a check, and any missing ones need adding. Tests should pin down that "en_US", null and empty input pick the base procedure, that other codes pick the ML procedure, and that the parameter names sent to SQL are unchanged.